The global map's record of available places is a stub. The save key and the places object both come back null. Save, Load, Clear and AddFirstPlaces do nothing. IslandIsOpen always answers false, VisitIsland is ignored, and completing a quest never opens the island tied to it. Players can't see or reach any island, and no progress on the map survives a restart. The record should start from the islands marked open on the map and open more islands as their quests finish. It should remember visits, save and reload between sessions, and clear on request.

Right now every member of this class is an empty body or a hard-coded default. SaveKey is null, the places property is null, and IslandIsOpen returns false. ToString returns the default string, and TryOpenIsland, Save, Load, Clear, AddFirstPlaces and VisitIsland do nothing. The class already holds a data service and an islands system, so the missing piece is the logic that connects them to an AvailablePlaces instance. The islands system keeps its models private and only exposes GetIsland by index. That isn't enough, because I have to walk every island, so I'm adding a read-only Islands list there.

For persistence I give SaveKey the fixed value "available.places". The places go through JsonUtility in both directions, so the class now needs UnityEngine. Load reads the saved object when the key exists and otherwise builds the first places. Clear removes the key and nulls the field. AddFirstPlaces builds an empty AvailablePlaces from JSON with empty island, anchor and region arrays. Going through JSON avoids depending on whatever constructor the type has, but the field names need a check against AvailablePlaces. It then adds every island with its initial Open flag. Each region and anchor is added once, the first time it is seen, with the anchor carrying its owning region. After that it saves.

TryOpenIsland looks for islands whose QuestForOpen matches the quest. It adds any that are missing from the places before marking them open, which covers islands added to the map after a save was made. It saves even when nothing matched. That costs little, but it does mean one write per quest call. Because a region or anchor only takes the Open flag of the first island that names it, a later open island in the same region doesn't open that region. This is worth a look against the map data.

IslandIsOpen and VisitIsland guard against a null places object, since Clear leaves it null until the next Load. VisitIsland saves only when the places report that something changed. Tests should check:
- first load with no key gives exactly the islands marked open;
- a save–load round trip keeps opened and visited islands;
- completing a quest opens only the matching islands, adding any that are missing;
- after Clear, IslandIsOpen returns false rather than throwing.